When the local service asks the app to connect, the call can hang forever instead of answering. This happens if the user cancels the connection dialog, if opening the serial port or network connection fails straight away, or if the connection method is invalid. The caller should get "Disconnected" back promptly in all of these cases. Separately, the port-list refresh that runs after a device is removed leaks its WMI objects. When two removals happen close together, the two refreshes can also rebuild the port list at the same time. Both should be fixed.

The host-facing connect handler invokes `m_fnConnect` on the UI thread and then blocks on `m_Wait.WaitOne()`. The only thing that releases it today is `Device_ConnectStateChanged` reaching Connected or Disconnected. In `mnuConnect_Click`, several paths never produce a state change: a cancelled dialog, a failed serial open, a failed network open, and the default branch for an unknown method. Each of these logs and returns, so the service thread waits forever and the client never gets an answer. Once the wait returns, the handler reads `m_Device.State`, and in these cases that is still Disconnected, which is the right answer.

The fix I want is to set `m_Wait` on each of those early exits. I could make the wait time out instead, but any timeout is a guess. It would also report the outcome late, and a slow but successful connect could be misreported. Signalling exactly where the attempt ends keeps "the caller gets the outcome of the attempt" true. The sibling form already sets the event on cancel according to its comment, and it needs the same three failure-path signals, so I'll keep the two in step. I'll also update the comment above the wait to name the new release points.

`FillPortName` creates a `ManagementObjectSearcher` and its result collection and never disposes either. In the retry catch I'll dispose the searcher before sleeping. After the collection has been enumerated I'll dispose both. I still need to check that the retry loop creates a fresh searcher on each pass, and that the loop only exits with a non-null collection. Otherwise the final dispose could hit a disposed searcher or a null collection. `CheckPortName` runs from the thread pool, so two quick removals can run `FillPortName` concurrently on the shared `m_lstPortNames`. Locking on that list around the refill and the contains check makes them take turns. The disconnect is invoked onto the UI thread while the lock is held, so I should confirm that nothing on the UI thread locks that list, or this could deadlock.

The service test for a cancelled dialog should become a test for cancelled-or-failed connects. After the cancel it should confirm that `/CheckState` says Disconnected. It should then set the network address to 127.0.0.1 with port 0, which is rejected before any connection is tried. `/Connect` must then answer Disconnected instead of hanging, and `/CheckState` must agree.